Clearing the keep-space-on-disk up-down field in settings makes the value-changed handler read a nullable value that has nothing in it. That breaks the settings page. An empty field should leave the stored KeepSpaceOnDisk setting as it is and should not raise a settings-changed notification.

The udKeepSpaceOnDisk handler reads udKeepSpaceOnDisk.Value.Value without checking it. When the user clears the field, the control's Value is null, so reading .Value on it throws and the handler fails. The conversion casts to Int64 before the two multiplications by 1024, so megabytes become bytes without overflow, and that part is fine. The only problem is that the code assumes a value is present. The same pattern appears in the other up-down handlers being fixed at the same time, such as udSeconds, edtHUDInset and the RTMP fields.

I'll guard both the assignment and OnSettingChanged with Value.HasValue, so a cleared field is ignored. That keeps the last good setting and avoids a spurious change notification. I'm not falling back to zero, because a zero keep-space value would silently change behaviour. The Enter and Exit logging stays outside the guard. A test should clear the field and check that KeepSpaceOnDisk is unchanged and no change event fires. It should also enter 2048 and check the result is 2,147,483,648.